The profile masses written for each peptide feature are meant to be neutral masses, but for any charge above 1 they come out wrong. Only one proton mass is subtracted instead of one per charge. The masses should equal the peptide's neutral mass so that downstream matching lines up.

When the feature code collects profile points, it turns each spectrum m/z into a mass with `spectrum.GetMass(index) * charge - Molecule.massProton`. That is correct only at charge 1. At charge z the ion carries z protons, so the result is off by (z−1) proton masses, roughly 1 Da at charge 2. The comment there describes the same formula, subtracting one proton mass. The right conversion is (m/z − proton) × z. I'll use that form, fix the comment to say one proton per charge, and leave the intensity handling alone.

The existing test only checks the shape of the profile: zeros at both ends and at least five points. That is why the offset went unnoticed. I'll add a check for TGPNLHGLFGR at charge 2. It takes the expected neutral mass from `RawFileWriter.Mz` with the same formula. Then it parses the written scan lines (masses and intensities split by '|' and ';'), picks the point with the highest intensity, and asserts it lies within 0.02 of that mass. Charge 2 is the case that separates the old formula from the new one.